The camera can be turned with yaw, pitch and roll in degrees, but there is no way to read its current orientation back in those terms. Callers need to query the angles, for editing or display, in a form that matches what the setter accepts.

The camera keeps its orientation as a quaternion in properties.orientation, and SetOrientation takes yaw, pitch and roll in degrees. Nothing turns the quaternion back into those angles. I'll add a read-only Rotation property that returns pitch in X, yaw in Y and roll in Z, in degrees. It builds a matrix with Matrix.RotationQuaternion and pulls the angles from known entries. That only works if SetOrientation composes the rotation as Rz * Rx * Ry, which gives a last row of (cos p sin y, -sin p, cos p cos y). I'll state that assumption in a comment next to the extraction.

Pitch comes from asin of -M32. I clamp that value to [-1, 1] first, because float error can push it just outside that range and make asin return NaN. Yaw is atan2(M31, M33) and roll is atan2(M12, M22). At pitch ±90° those pairs collapse (gimbal lock), so yaw and roll stop being unique. A test should set known angles, read them back and compare within a tolerance, and it should also cover the gimbal-lock case.